The example host program currently exercises localisation, menus and a PlayMaker FSM, but it never drives the Flash-style animation system. As a result, nothing shows end to end that a clip can be read from its binary form, have its sprites resolved through the resource registry, and animate a renderer over several engine frames. I want the example to build a small clip in memory, play it for a few frames, and print the current frame and the mesh's first vertex each frame. That gives a visible check that frames advance and that geometry moves.

Right now the example sets up a localised menu, toggles it to force a text refresh, and prints the menu text. After that it prints the total frame count. The animation code under com.dravevik.general.animation.flan is never touched, so a regression in binary parsing, resource lookup or mesh building would pass through the example unnoticed. I want to add a section before the final "Example finished" message so the frame count includes the animation frames.

I don't want to ship a binary clip file next to the example. Instead I'll write the bytes with a BinaryWriter in a local static function, following the layout FlAnFormat.FlAnClipFromTextAsset reads. The clip has two paths, "root" and "image". The root layer refers to path 0. There is one timeline of three frames, and in each frame a single image layer on path 1 has its translation x set to 10 times the frame index. Small local helpers for the six-float matrix and the layer record keep that readable. The exact field order (library, type byte, path, a flag byte, matrix, then three floats) has to match the reader. I still need to check that against FlAnFormat, because any mismatch will throw or produce garbage.

FlAnRenderer probably loads by prefix. I'll register the FlAnClipAsset under "Anim/Clip" and a GameObject holding an ObjectCache with one 32×32 sprite under "Anim/Sprites", then set flAnLocation to "Anim/". The renderer's object is kept inactive while I set flAnLocation and loadTest, and activated afterwards. That way Awake/OnEnable sees the configuration, the same pattern the menu uses. Whether loadTest is the right switch to make it load and play automatically is something I should confirm in FlAnRenderer.

I'll step Engine.Frame(0.05f) eight times. The controller may not exist until a frame has run, so I guard on flan.controller being non-null before logging GetCurrentFrame(FlAnController.ROOT_ID) and the first mesh vertex. The output should show the frame index advancing and wrapping after three frames, and the first vertex's x shifting by 10 pixels' worth at each step, scaled by whatever the renderer uses. That printed sequence is what a test should pin down.